Some names in the task and reminder helpers no longer match what they hold. The routine that saves a task's unproductive text for a day names its text argument after the "detail" description, yet it writes the DescImprod column. The two routines that build the overdue and not-yet-due reminder lists gather that text in a variable whose name has nothing to do with reminders. This misleads anyone reading or calling the code. The names should say what the values are, and the data layer's behaviour must stay exactly the same.

GrabarTextoImprodDiarioTarea takes a task id, a date, a text and a time. It doubles single quotes in the text, passes the id, date and time through EscaparSQL, and runs an UPDATE on ImprodTarea that sets DescImprod and Tiempo for the current user, task and day. The text argument is called strDescDetalle, which suggests the detail description, not the unproductive one. Its reading counterpart in the other class, CargarTextoTareaImprodDiario, uses the same misleading name for its ref output, even though it fills it from DescImprod. I want the pair to use the column's name, strDescImprod, so the load and save sides read the same way.

CargarAvisosCaducados and CargarAvisosSinCaducar each loop over a table of reminders. For each row they append FechaLimite formatted as dd/MM/yyyy, then " -- ", then the trimmed TextoAviso and a line break. They return the result. The accumulator is called strIzquierda in both, and it is unclear what that name means here. strAvisos says what the string holds. I will rename it in both methods the same way. I will not factor the shared loop into a helper, because that would change the structure rather than just the naming, and this work should stay a pure rename.

In the same pass I want to tidy the queries in the other class that read DescTarea, HorasAnalisis and HorasProgramacion. They call ToString() on strIdTarea before Trim(). strIdTarea is already a string, so the call adds nothing. Dropping it leaves the SQL text the same. It also leaves the null case unchanged: a null strIdTarea still throws inside the try, now at Trim instead of at ToString. So the existing comment about that stays true.

Nothing here should change behaviour. The quote doubling, the EscaparSQL calls, the date comparison in the WHERE clause and the user filter all stay as they are. The output format of the reminder lists stays the same too. So does the existing note that a null FechaLimite makes the conversion fail and the whole list fall back to an empty string. I am deliberately not touching that handling in a naming change. The one thing a parameter rename can break is a caller that uses named arguments, for example one that writes strDescDetalle: in a call. The same goes for the ref parameter of CargarTextoTareaImprodDiario. Callers most likely pass these by position, but I still need to search the forms and the rest of the project for any call that names them, and update those in the same change.

The XML summary above GrabarTextoImprodDiarioTarea talks about the unproductive text and time. It does not mention the parameter by name, so it needs no edit. I should also check that no param doc elsewhere still refers to strDescDetalle for these two methods.

A test should pin down that the saved text round-trips. Save a description containing a single quote through GrabarTextoImprodDiarioTarea, then read it back with CargarTextoTareaImprodDiario, and get the same text and time. For the reminders, a table with two rows should produce each date in dd/MM/yyyy, the " -- " separator and the trimmed text, with each line ending in a carriage return and line feed. That output should be byte-for-byte what it was before the rename.